The main window's playback event handlers still carry names and comments from an older FFmpeg-based player, such as FFmpegPlayer_FrameReady and "Phase 8B: Event handlers for FFmpeg player". The window actually drives a VLC-based player held in _vlcPlayer. The frame-step pointer handlers also use numbered pattern variables (b2 through b6) that hint at scoping trouble that does not exist. Anyone reading or debugging the code gets a false picture of which backend is in use. The code should name and describe the VLC player consistently and read cleanly. Behaviour must not change.

Today the window builds a VLCVideoPlayer once and stores it in _vlcPlayer. It then subscribes seven events: FrameReady, PositionChanged, PlaybackEnded, ErrorOccurred, MediaPlaying, MediaPaused and MediaStopped. Each handler is named FFmpegPlayer_*. The teardown path unsubscribes the same seven by name before checking IsPlaying. The handler block is introduced by a "Phase 8B" comment that says FFmpeg. Elsewhere, comments like "Phase 1: Validate frame range" refer to planning phases that mean nothing to a reader now. None of this is a bug, but it is misleading. Someone grepping for VLC handlers won't find them, and someone reading FFmpegPlayer_ErrorOccurred may go looking for an FFmpeg dependency.

The fix is a straight rename to VlcPlayer_*, matching the _vlcPlayer field. An alternative would be to rename the field and type toward something backend-neutral. That reaches further than needed. VLC is what the code actually uses, and the field already says so. The subscription and unsubscription must change together with the method declarations. A `-=` with a stale name would not compile. A mismatch that did compile would leave a handler attached after teardown, and the FrameReady and PositionChanged handlers would keep firing into a window that is closing. The _isClosing guards at the top of each handler except the error handler would blunt that, but I'd rather not rely on them. So I'll change the declarations, the seven `+=` lines at creation and the seven `-=` lines at cleanup in one pass. I'll also search the rest of the project for any other FFmpegPlayer_ reference, including XAML and other partial-class files, since further files change too.

The comments become plain descriptions: "Event handlers for the VLC player", and the frame-range and subclassing comments lose their "Phase N:" prefixes. The doc comment on the error handler about the dialog guard stays as it is, because it is still accurate.

For the pointer handlers, each pressed, released and capture-lost method has one `sender is Button bN` pattern. Each method body is its own scope, so the numbering is unnecessary and every one can simply be `b`. There is no other `b` in those methods to clash with, so capture and release behaviour is untouched.

Nothing behavioural should move, so tests pin down equivalence. Loading media should still deliver frames and position updates. Play, pause and stop should still update the button state. Reaching the end should still raise PlaybackEnded handling. An error should still stop playback and show a single dialog. Pressing and releasing the frame-step buttons should still capture and release the pointer and stop continuous stepping. Closing the window after playback should raise no further handler calls, which confirms that every renamed subscription is still removed.